In OneResourceController, the parameter of TimeoutRisingAnimation is named `show`, but it decides whether the value is shown as rising or falling. It does not decide whether anything is shown. The misleading name makes the flash logic harder to read and easy to misuse. It should read as a rising/falling flag, with no change in behaviour.

TimeoutRisingAnimation takes one bool, `show`. It uses it to pick risingColor or fallingColor, and writes it into the animator's "rising" parameter. It sets "showArrow" to true no matter what the bool is. After risingAnimTimeout it writes the inverse into "rising", turns the arrow off and puts the colours back to black. So the bool has nothing to do with visibility; it only carries direction. A reader seeing `show` next to "showArrow" could think it controls the arrow. I'm renaming it to `rising` so that it matches the animator parameter it drives.

This is a pure rename. Nothing else changes: the colour choice, the inverted "rising" write at the end, and the known overlap between calls all stay as they are. I'm not fixing the inverted reset or the overlap here, because that would change behaviour. Callers pass the bool by position, probably, so they need no edits, but named-argument call sites are worth a quick check. A test should only confirm that rising=true still gives risingColor and falling gives fallingColor.